When a private chat with a specific player is opened from another screen, the personal channel tab shows the generic "Personal Channel" label instead of that player's name. The tab should show who you are chatting with, and fall back to the generic label otherwise.

The chat setup assigns the localized "@PersonalChannel" string to chatPage.m_n218 after it has restored the previous tab and called showPersonMsgOnEnter. So any player name that the personal-chat path writes into that tab is probably overwritten by the generic label, since the assignment comes last. The other channel labels (m_n217, m_n219, m_n173, m_n252) do not carry per-conversation text, so only m_n218 has this ordering problem.

Rather than adding a branch that skips the default when a personal target exists, I set the default label early, right after the event listeners are registered and before the ChatManager.isOpenChat restore. Whatever runs afterwards can then replace it with the target's name, and a plain open keeps the generic text. I still need to confirm which code writes the name into m_n218. The test should open a personal chat with "Bo" from another screen, check that UI_chat.currentChatType is CHAT_PERSONAL, and then check that m_n218 reads "Bo".